The desktop UI code asks the localization layer for text under several different method names: some dialogs call one name, others call another, even for the same kind of lookup (a key with a numeric argument and a flag, or a key with a list of substitution values). The calendar import dialog is one of the places using an older name. We want every caller in the desktop app, this dialog included, to use the single agreed lookup method, so the API is consistent and easy to search for. Visible text, titles and counts must not change.

The calendar import dialog builds its OK button caption, the header label, the separator label between the two date pickers, the window title, the event-count label, and the activity, progress and error messages raised during the background import. All of them go through `Localization.Translate`, with one of two argument shapes. The first is a decoded key plus `0, false`. The second is a decoded key plus a `string[]` of substitution values, used for the event count and the imported count. The keys come from `Decode(...)` calls with opaque literal arguments. I don't need to understand those strings, and they must reach the lookup exactly as they do now.

The problem is not wrong output. It is that the same operation is spelled differently across the project. Related dialogs such as `ButtonDialog` and `MiniCalendarWindow` call `Localization.GetString`. This dialog, the find window with its scope strings, and the sharing window call `Translate`. The localization layer is being settled on `GetText` as the one entry point, so each caller needs to move to it. Otherwise the project keeps two or three names for the same thing.

I could leave `Translate` as a thin forwarding wrapper and not touch the callers. That keeps the inconsistency alive, and it means every future search for localized strings has to cover several names. Renaming at the call sites is mechanical and keeps the arguments the same. Both shapes this file uses, the `(key, 0, false)` form and the `(key, string[])` form, have to exist on `GetText`. I should confirm that both overloads are there with the same parameter order before switching, because a mismatch in the array overload would quietly change how the count placeholders are filled.

The edge cases are mostly things that must stay put. The `Decode` calls, including ones where one or both arguments are empty strings, stay as they are. The `count.ToString(Decode(...))` and `importedCount.ToString(Decode(...))` format arguments inside the substitution arrays also stay as they are. The calls inside the `Task.Run` lambda, `App.Activities.Start`, `ProgressItem.Create` and `App.Progress.ShowError` with its two localized arguments, get the same rename, so nothing on the background path still refers to the old name. The surrounding logic does not change: date-picker wiring, `UpdateCount`, the `IsFailed` check, the redraw, and `App.Activities.Finish`.

The other dialogs need the same treatment in the same pass, from both `GetString` and `Translate`: the find window's readonly scope fields and its background-operation and results-header texts, and the sharing window's save, URL, copy and share-checkbox texts. After that I need to search the project for any remaining `Translate` or `GetString` calls on `Localization`. Whether the old methods can then be deleted depends on whether anything else still uses them, and I still need to check that.

For testing, the main guard is that everything compiles against the single method with both overloads. Beyond that, a check on this dialog should pin down that the title, header, separator label and button caption resolve to the same text as before. It should also check that the count label substitutes the formatted event count into its template, and that the completion message after an import contains the imported count. A broader check that no `Localization.Translate` or `Localization.GetString` calls remain in the desktop code would stop the old names from creeping back.